The printable header classes for disassembly acts and transformation acts both carry the same list of fields: number, date, source and target stores, conception, comment and source product. Keep this list in a single place, so that adding or fixing a header field does not mean editing two copies that can drift apart.

Right now DisassembleDocumentProperties and TransformationDocumentProperties are two standalone classes. Each declares Number, Datе, StoreFrom, StoreTo, Conception, Comment and ProductRecord, with the same doc comments. The date property is spelled with a Cyrillic «е» because the print code binds to that name. That spelling has to survive exactly, or printing probably breaks. I'm moving the fields into one abstract base class, and both acts inherit from it with empty bodies. I'm keeping two concrete types rather than merging them into one, because callers and the print layer probably tell the two acts apart by type. A base class keeps those distinct names and still removes the copy.

The System and Brarovo.Data usings move to the base class along with the members. Property names and types must stay the same, so reflection or binding in the print code still works. Any serialization or template lookup that depends on where a property is declared still needs checking. A test should fill in both header types through the inherited properties, including Datе, and confirm that printing still resolves every field.